The driver's TCP listener handles manager messages badly in two situations. When a request arrives split across packets, only the first read is decoded, so the message is cut short. When a client resets its connection, the read throws. We want a split message read whole, and a reset connection must not disrupt the listener, because a real manager may do either. Tests should cover both cases.

Right now the accept callback does a single stream.Read and decodes only that, so "mess INIT/" sent in two writes reaches OnManagerMessage truncated. A client that connects and aborts with a zero linger causes an IOException on the read, and nothing inside the lock handles it. The manager closes its connection after each message, so reading until Read returns zero gives the whole request. That is simpler than looking for a terminator. I catch IOException around the reads and close the client in a finally block. I also take a local copy of _listener before locking, because CloseConnection can null the field at any moment.

In the test helper, I split SendToDriver into ConnectToDriver and a send with an optional split point. The split writes the first bytes, sleeps, and then writes the rest. In the init test, I first open a client, set LingerState to (true, 0) and dispose it, which resets the connection. Then I send the split message and check that "Initialization" still shows up in both logs. In the failure-rate test, the CIM log is checked right after the reply arrives, but "<--- Fail" may not have been logged yet. I add a wait for it before asserting the Pass/Fail order.